DayOfWeek and MonthOfYear each expose a public LongDescription property for a custom day or month name. Nothing in these classes ever assigns it, so it is always null and only adds clutter. The resolved name should simply be the current culture's day or month name.

In DayOfWeek, the longDescription field is declared but never assigned anywhere in the class. LongDescription therefore always returns null, and LongDescriptionResolved's null-coalescing fallback always lands on CurrentCulture.DateTimeFormat.GetDayName(DayOfTheWeek). The doc comment promises an override that cannot actually happen. MonthOfYear has the same unused field and property, with GetMonthName(month) as its fallback, so I'm cleaning up both classes together.

I'll remove the field and the public LongDescription property. LongDescriptionResolved will return the culture name directly, and its summary should be reworded to match. I prefer this to adding a setter, because nobody asked for custom names. Removing a public property could still break callers, so I need to search the solution for any use of LongDescription first. A test should check that LongDescriptionResolved follows the current culture for every day and month, for example by comparing output under two different CurrentCulture settings.